The room screen test checks the room's labels and the mode progress, but not the rest of the top setup group. A regression could go unnoticed in which the wrong room-style icon shows, the stage arrows stay visible after leadership passes to another player, or the settings button loses its label. The test should also pin down these visible states for a normal lobby room, both before and after the leader changes. That way the top bar keeps reflecting the room's type and who may change it.

Today the test opens a normal lobby room. It checks the mode label, the difficulty fill amount and the "Lobby room" label on RoomStyleBtn. It then hands ownership to Mika through the seat menu, waits for LeaderID to become 20002 and presses SetupBtn to get the "Only the room leader can change the room's settings." tip. Nothing asserts the icons or arrows under Main/Top/SceneSetupGroup, so those can break silently.

I want to add assertions at two points in the existing flow rather than write a separate test. The setup already reaches both states I care about. While the local player is still leader, RoomStyleBtn/Normal should be active and RoomStyleBtn/Tour inactive, SceneLeft should be active, and SetupBtn/Label should read "Settings". Once leadership has passed and the wait on LeaderID succeeds, SceneRight should be inactive, since only the leader may switch stages. I check it after that wait so the UI has had time to refresh.

I use activeSelf rather than activeInHierarchy, because the screen is shown and I want each object's own toggle. I check one arrow in each state. That seems enough to catch the visibility logic without doubling every assertion, though checking both arrows in both states would be stricter. The same kind of visible-state assertions are going into the synth and wedding tests alongside this, so I keep the comment style and Session.Find usage consistent with them. No production code needs changing for this. If an assertion fails, that points to a real UI bug to investigate.